The third argument to OpenVcl in the layer wrappers' _VCL_InitializeDefaults is written as a ternary that yields literal true or false. This is redundant and hard to read. It should become a plain boolean expression with exactly the same result, applied across the generated layer classes.

In TVLDrawShapeLayer's _VCL_InitializeDefaults, when the component isn't already opened, OpenVcl gets a flag computed as "!m_FromDesignMode && m_InUpdate != 0 ? false : true". Because the conditional binds loosest, that is the whole conjunction choosing between false and true. So the flag is simply the negation of "not from design mode and currently inside an update". Picking between two boolean literals is noise, and it invites misreading which operator applies first. There is no behaviour problem, only clarity.

I'll write it as the negation of the parenthesised conjunction. That keeps the original condition visible and unchanged, and leaves no doubt about grouping. I could distribute the negation into "m_FromDesignMode || m_InUpdate == 0", which is equivalent and shorter. But it drifts further from the original, and reviewing many sibling files is easier when the condition text stays recognisable. The same edit belongs in TVLDrawTextLayer and the other generated layer wrappers that use this pattern. A test should cover all four combinations of m_FromDesignMode and m_InUpdate being zero or nonzero. The flag should be false only when the object is not from design mode and m_InUpdate is nonzero.